Two problems in loading orders (Aufträge) from the databases. First, when not all jobs are requested, the date filter against the reference date is wrong: orders that are currently running (started before the reference date, not yet ended) are left out, and only orders starting on or after the reference date appear. The filter should keep orders whose period contains the reference date. Second, choosing "Abort" in the load-error dialog does not stop loading. The remaining databases are still processed. Abort should actually end loading of the remaining databases.

The query filters out deleted and archived orders. Unless GetAllJobs is set, it then checks Zeitraum against ReferenceDate. The Bis check is right: no end date, or an end on or after the reference date. The Von check, however, requires the start to be on or after ReferenceDate. That keeps future orders and drops every order already in progress, which is the opposite of "active on the reference date". I flip that comparison to Von <= ReferenceDate, while an open start still passes via the HasValue check. Together with the unchanged Bis condition, the order's period now has to contain the reference date, with both bounds inclusive. A test should use a reference date and cover an order that started before it with no end, one that starts after it (now excluded), one that ended before it (excluded), and one whose Von or Bis equals it exactly (included).

In the error handler, the Msg.Show switch has three outcomes. Retry takes the dbs lock and puts the database back at the front. Abort currently just breaks, so the loop probably carries on with the next queued database, and abort behaves no differently from ignore. Loading is driven by taking entries from dbs, so the simplest way to make abort stop everything is to clear dbs under the same lock that retry uses. Then no further database is taken. A flag would need checks at every consumer. I'd still confirm whether other workers are pulling from dbs concurrently: a database already taken keeps running, but nothing new starts. A test should raise an error on the first of several databases, answer abort, and assert that no further database is loaded.